When the grv list of a report template contains spaces after the commas, for example "3, 5", the Specifics map stores codes with their spaces kept. Looking up a column code like "5" then fails, because the argument is trimmed but the stored value is " 5". A code that matches no section column also sets column to null, so the next use of it throws. Spaced lists should match as expected, and unknown codes should be ignored instead of crashing the build of Specifics.

Right now the Specifics getter splits grv on commas and passes each piece unchanged to OwnerSection.Columns.GetByCode. It then writes that same untrimmed piece into _specifics under column.SpecificIndex. Two problems follow. A leading space probably makes GetByCode miss the column, or, if it does match, the stored value still carries the space. The lookup method further down trims only its argument, so comparing "5" with " 5" fails. And when GetByCode finds nothing, column is null, and reading column.SpecificIndex throws. That is a real risk, because a typo in grv is enough to trigger it.

I'll trim each code once, right after the split, and use the trimmed value both for the column lookup and as the stored value. That way the stored side and the argument side are normalized the same way. I prefer this to loosening the comparison in the lookup method, because trimming at the source fixes the mismatch, and it keeps Specifics itself clean for any other reader. A code with no matching column is skipped. The documented overwrite on a duplicate SpecificIndex stays as it is. The comments on the getter and the lookup need updating to match. Tests should cover "3, 5" resolving "5", an unknown code being skipped without an exception, and a plain "3,5" behaving as before.